The SBAS row in the settings form is laid out awkwardly. The label is sized tightly to the word "SBAS". The Disable radio button sits at x=120 with a 120-pixel width, so its box runs past where the Enable button starts at x=220. This cramps the row and can cause clipping or overlap, especially once the label text gets longer or is translated. The label should have room to grow, and the two options should sit cleanly to its right without colliding.

Right now label_SBAS is at (20,16) with a size of 28×13, which just fits "SBAS". radioButton1_SBASDisable starts at x=120 and radioButton2_SBASEnable at x=220, and both have a Size of 120×17. That means the Disable control's bounds reach x=240, past the start of Enable. All three have AutoSize set to true, so the stored sizes mostly matter in the designer and for initial layout. Even so, the overlapping rectangles and the tiny label width cause trouble if the text ever changes. A longer or localized caption would run into the first radio button.

I want to widen the label to 150 pixels so it has headroom. Then I'll push Disable to x=200 and Enable to x=300, and shrink both radio buttons to 80 pixels wide. Disable then ends at 280, which leaves a gap before Enable at 300, and the label ends at 170, comfortably before 200. I could turn AutoSize off or put the row in a TableLayoutPanel. That is a bigger change to designer code than this row needs, and it would break the fixed-coordinate style used everywhere else in the form. I'm leaving Y positions, TabIndex order and Enable's Checked default as they are.

I still need to check that the containing panel or group is wide enough to hold Enable out to about x=380, and that neighbouring rows don't use x positions that would now look misaligned. Testing is visual. I'll open the form, confirm nothing is clipped or overlapping, and check that tabbing still goes label, Disable, Enable.